When a border histogram's bar count is left to the automatic rule, 10 points get 4 bars instead of the expected 5. Floating-point error in the log-based bar formula truncates the count one too low. Exact powers of ten should give the intended whole number of bars.

Right now the renderer computes two candidates. Sturges is Int(log2(N) + 1). LogBins is Int(3 × log10(N)) when N is over 50, and Int(5 × log10(N)) otherwise. It then takes the larger of the two. For N = 10, 5 × SafeLog10(10) comes out as 4.999999999999991 rather than 5, so Int drops it to 4. Sturges gives Int(log2(10) + 1) = 4, so the result is 4 bars where 5 is meant. The same truncation can bite any N where the product should be an exact integer.

I'll round the product to 9 decimal places before Int, in both branches. That snaps near-integers to the integer without changing ordinary fractional values. Adding a fixed epsilon would do the same job, but rounding reads more clearly. Sturges uses SafeLogBase and is probably exposed to the same drift. I'll leave it alone here because this case doesn't need it, though it's worth a look. A test should run ComputeHistogramBins with N = 10 and a non-numeric NumBars, so the rule decides the count, and assert that NumBins is 5.